The drawing frame wizard dialog still uses the old member names of the drawing frame model, the template tab, the preview controls and the built-in template items. Those types now use the new names, so the dialog no longer builds. The model now describes an outer and an inner border and an outer and an inner margin, and a new borders page edits all four. The dialog has to follow that model. Any edit to the outer or inner border or margin must mark changes as pending and redraw the preview. Splitter dragging, template loading and saving must behave as they do now.

The dialog subscribes OnPropertyChanged to the frame itself and to a set of sub-objects: DrawingSize, RowDivisionProps, ColumnDivisionProps, BorderProps, TitleBlockProps, Margins, TitleBlockLocationProps and PageLabelProps. The splitter handlers write the dragged positions into RowDivisionProps and ColumnDivisionProps. They set FixedNumber to the stop count minus one and assign TabStops afterwards, so the dragged positions are the last values written. The conversion helpers copy TabStops and add or subtract Margins.Top and Margins.Left. When the preview factor differs from 1 by more than 0.01 they also rescale the stops. The template tab is driven through UseDefaultBuiltInTemplate, SelectedBuiltInTemplate and SelectedTemplateItem. The floating preview is a CircUserControl fed through CircPreview.

The model has been reshaped. Row and column settings are now RowDivision and ColumnDivision. The single border and margin are now OuterBorder and OuterMargin, and there is a new InnerBorder and InnerMargin. The label helpers are GetColumnEnumStrings and GetRowEnumStrings. Template items expose Filename. The template tab now calls its flags EditNewFrame and NewFromBuiltIn, and calls the path FramePath. The other tab pages are being moved to the new names in the same pass. The new borders page reads and writes all four border and margin objects. The dialog's old references no longer resolve. Its subscription list also misses the inner border and inner margin, so edits made on that page would neither set m_ChangesPending nor redraw the preview.

I rename in place rather than add compatibility properties on the model. Keeping aliases would leave two names for one object and blur the split between inner and outer that the borders page depends on. The subscription list becomes RowDivision, ColumnDivision, OuterBorder, TitleBlock, OuterMargin, InnerBorder and InnerMargin. It no longer lists TitleBlockLocationProps or PageLabelProps. I still need to check whether the title block location and page labels now live under TitleBlock, or raise PropertyChanged on the frame itself. If they do not, those edits would stop refreshing the preview.

The tab stop offsets keep their meaning. What was Margins is now OuterMargin, so stops are shifted by OuterMargin.Top and OuterMargin.Left going into the preview and shifted back coming out. The inner margin does not take part in that conversion. I keep the rest of the splitter logic unchanged. That covers the null checks on the division objects, the copy that protects the stored stops, and leaving FixedNumber alone when there are no stops. The built-in template lookup stays case-insensitive and only switches to Filename.

The template tab flags map one to one: UseDefaultBuiltInTemplate becomes EditNewFrame, SelectedBuiltInTemplate becomes NewFromBuiltIn, and SelectedTemplateItem becomes FramePath. That mapping applies in OnEditModeChanged, in the load paths, in the overwrite branch of saving, and in the designer initialisation. The designer must still start with EditNewFrame true, NewFromBuiltIn false and FramePath null. The drawing-size preview's ShowLabels becomes ShowDimensions. The floating preview becomes a PreviewForm fed through PreviewBitmap. It is still created once in the constructor and updated in the same place in UpdateView.

A test should check several things. Changing any of the inner or outer border or margin objects must set the pending flag and redraw. Dragging to five column stops must give a FixedNumber of 4 and keep the dragged stops. Converting stops into preview coordinates and back, with a non-zero outer margin and a factor below 1, must return the original values. Loading a built-in template must set NewFromBuiltIn and leave FramePath unchanged. Saving must set FramePath to the saved path and clear EditNewFrame. Choosing a new frame on the template tab must clear the frame.